Choosing a shapefile to fill the rate-column dropdown leaves the ESRI importer and the map object it fills alive after the columns are read. Their resources, probably including handles on the shapefile itself, stay held until garbage collection gets to them. Picking files repeatedly should release everything as soon as the column list is built, so the files are not kept locked or leaked.

Right now the method builds a Fmt.ESRI.FmtESRI and an ElraLor and calls fmt.Import(map, path). It reads the column names of the first layer's DataTable into cbRateColumn, keeping the previously selected column if the new file has it and otherwise falling back to index 0. Neither object is ever disposed. Both can evidently be disposed, so they probably hold file handles or native resources, and those stay open after the method returns true. If Import throws or the cast yields null, nothing releases them either. I'll wrap both in stacked using blocks and move the whole column-reading body inside. That disposes them on every exit path, exceptions included. I prefer this to explicit Dispose calls at the end, which an exception would skip.

I want the DataTable read entirely while map is still alive, since disposing the map might clear or invalidate its layer data. So setting cbRateColumn.SelectedIndex stays inside the block as well. The combo only keeps copied column-name strings, so nothing outlives the disposal. The selection rule and the return value stay the same. A test should import a shapefile, check that the combo lists the columns and keeps the matching selection, and then check that the file can be reopened or deleted right away.